The extension-module view model validates imported configuration files as if they were debug configuration files. A user importing an extension module configuration, either through the file dialog or through the "choose from PC" path of the reboot/read flow, may therefore have a valid file rejected or a wrong one accepted. The check should use the extension module kind. The code should also stop relying on bare numbers for the administrator access level and on an untyped Modbus error value. Then the access check and the error message shown to the user stay correct as those definitions change.

Both import paths in this view model read the file bytes and call ConfigFileImport.IsAccepted with DeviceConfiguration.ConfigFileKind.Debug. That is probably a copy from a debug view model. The screen deals with an extension module, so the kind passed has to be ConfigFileKind.ExtensionModule in both places: the dialog handler near the top and the DialogResultCode.ChooseFromPC branch. If only one is fixed, the same file could pass on one path and fail on the other. The rejection behaviour stays as it is. The first path returns early, and the second calls ReturnToMain on the main window.

OnRebootWithFunctionalControlCommandExecuted compares model.AccessLevel against the literal 2 before it tries model.Authorizaion(). AccessLevel now appears to be typed as an AccessLevels enum, so the comparison should use AccessLevels.Administrator. The doc comment should say "administrator level" and not the number. The condition itself is still "not equal". Any level other than administrator, higher or lower, still triggers the prompt. Other places that compare AccessLevel to integers probably need the same treatment and are worth a search.

In the read-failure branch, result.Error is handed to MB_ErrorCodesExtensions.ToString. If Error is now a raw numeric type, an explicit cast to MB_ErrorCodes keeps the right overload and a readable message. A value outside the enum's range is still an open question: the extension's output for it should be checked, and it should not throw. Tests should confirm three things. A real extension-module file is accepted and a debug file is rejected on both import paths. A non-administrator level calls Authorizaion while the administrator level skips it. An unknown error code still produces a message.